In the pause handler of PausibleBehaviour, each lookup of child animations, tk2d animated sprites and particle systems casts its result to an array type it already has. The casts are noise. The code should read cleanly while pausing and resuming exactly as it does now.

OnPauseAni gathers child components three times through the generic GetComponentsInChildren<T>(). It collects Animation, tk2dAnimatedSprite and ParticleSystem, and casts each result to T[]. The generic overload already returns T[], so every cast converts an array to its own type. It does nothing at run time and only adds clutter, perhaps a compiler or IDE hint as well. I could have switched to the non-generic overload that takes a Type, where a cast would actually be needed. That would be a step backwards. I'm keeping the generic calls and dropping the casts.

Nothing about behaviour changes. The same components are found, animation state handling is untouched, tk2d sprites still get paused = !flag, and particles still Play or Pause depending on flag. Because the element types match exactly, I don't see any case where the cast ever did anything. Other files may have the same redundant pattern and probably deserve the same cleanup. Since this is a pure cleanup, the test is that it compiles and that pausing and resuming still toggle all three component kinds.